Adding a DGCX FNO scrip through the option calculator does not behave reliably. Once the FT code check in that branch passes, the branch breaks without filling in the FT code, instrument type or strike price, so later steps probably work with values that do not belong to the chosen contract. When the contract-type lookup by symbol fails, the method logs the failure and keeps going. Any exception is silently swallowed and reported as success (0). Callers need a real -1 on failure and correct scrip details on success.

At present the method casts its argument to CFrmOptionCalculator and walks through several exchange-specific branches. In the DGCX FNO path, when GetFNOContractTypeRecordsWithSymbol returns -1, the code only writes a log entry. It then still reads objContractTypeList.GetNoOfNodes() and relies on the count checks further down to end the method. In the branch guarded by the "NSE FAO FT Code is 0" check, once the check passes the code goes straight to break. nFTCode, nInstrumentType and nStrikePrice are never set from objTickerPlantDGCXFNOScripInfo, so they probably keep their initial values. The catch at the end is empty, so an exception falls through to return 0. The comments even say that 0 covers both success and an exception, which makes failures look the same as success to callers.

The fix follows the convention the method already uses: log through CErrorLog.WriteLog and return -1. I'll return -1 straight after the contract-type lookup fails. Relying on an empty list to trigger the later count checks is indirect, and it depends on what the list holds after a failed call. In the scrip branch I'll copy m_nFTCode from m_objTickerPlantDGCXFNOScripDetail, set nInstrumentType to 1, and parse strStrikePrice_l only when its trimmed value is not empty. That way a future contract with a blank strike does not throw in Convert.ToDouble. A strike that is present but malformed will still throw, and with the new catch it becomes a logged -1 instead of a silent 0. The catch will log exec.Message under "OptionCalculatorAdd()". The comments about return values at the cast and at the end of the method need updating to match.

Tests should check that a failed contract-type lookup yields -1. They should check that passing a non-CFrmOptionCalculator object yields -1 rather than 0. A valid DGCX FNO selection should carry the scrip's FT code, instrument type 1 and the parsed strike, and an empty strike string should not cause a failure.